In the joystick movement code, the clamped stick position is held in a throwaway name, `tempVector`. That name says nothing about what the value is, so the delta, speed and return logic is hard to follow. A name that describes the value is wanted, and the behaviour must stay exactly as it is. The sibling joystick scripts use the same pattern and should use the same name.

In the JoyStickMovement routine of PlayerJoyStick, the touch is turned into 0..1 screen units. The offset from joystickOrigionalpos is clamped to maxJoyDelta and the rest point is added back, and the result goes into tempVector. That one value then drives everything that follows. It builds joyDelta, with the vertical offset negated into x and the horizontal offset into z. It gives distanceSpeed as its distance from the rest point, and it is the return value. Because it is the stick's clamped centre, I'll call it joyCenter.

This is only a rename, so every use in the method has to move to the new name together. The three reads in the joyDelta and distanceSpeed expressions and the final return can't be left out of step. I won't touch the clamp math, the joyTrans.position.y < 0.11 check, or anything else in the method. PlayerJoyStickMouse and joystick compute the same value under temp-style names, so I'll rename it there too so the three read alike. No test should see any change: for a given touch input, joyDelta, distanceSpeed and the returned position should be the same as before.